A file in App.JointChecks imports namespaces it no longer uses. These are FW, RALDATIA.Library.FileIO, Math, Math.FEM, Settings, FW.Data.Numbers and RALDATIA.Eurocode.Loading. They clutter the header and tie the file to libraries it does not use. Only the imports the code really needs should remain, and the build must stay unchanged.

This is a joint-check file in App.JointChecks. Its header pulls in a number of namespaces from the FW and RALDATIA libraries. The new command-line jobs are about to drive these checks: latticet drives LatticeGirderJointCheck and latticek drives LatticeGirderJointCalc. Before they do, I want this file to declare only what it actually depends on. Several imports look unused: FW, RALDATIA.Library.FileIO, RALDATIA.Library.Math and Math.FEM, FW.Data.Numbers, RALDATIA.Eurocode.Loading and RALDATIA.Library.Settings. The ones that still carry the code stay: Calculation, Language, Units, System.Drawing, DocumentOutputLib, JointCalc, Components and the static EN1993_App import.

I am trimming the header rather than fully qualifying names, because no body code needs to change. The risk is a type or extension method that is reached only through one of the dropped namespaces. The compiler catches a missing type. An extension method can be subtler if another namespace offers an overload that still matches. So a clean build is the real test, plus one run of the new lattice jobs to confirm that reports and utilisations come out the same.